Creatures placed by the new creature spawn subsystem appear about one block higher than the spot that was checked for them, so they float and drop, or land in a cell nobody tested. They should start just above the ground in the suitable cell that was found.

Right now the spawn path takes the cell found by the spawn-point search, nullable.Value. It places the creature there only if creatureType.SpawnSuitabilityFunction rates that cell above zero. The position is then built at X and Z plus a 0.4 to 0.6 jitter, but at Y plus 1.1. That cell is probably the free one sitting on the floor, so +1.1 lifts the body into the cell above it, which the suitability check never looked at. On open ground the creature falls a block. Where the space is tight, for example under a low roof in a cave layer, that upper cell may be solid.

The right fix is to keep the tested cell and use a small offset of 0.1. I shouldn't shift the search result down by one, because that would break the link between the tested cell and the placement cell. The 0.1 still keeps the body clear of the floor surface.

The file uses both System and Engine, so the plain Random is probably ambiguous. Float(min, max) is Engine's API, so I'll qualify the field as Engine.Random.

A test should report new chunks and check two things for every spawned creature: its body's cell is empty (contents 0), and the cell just below it is the ground block (contents 8).